The gameplay controller and a few nearby classes are hard to read and search. Many identifiers are misspelled, such as "Phisical", "Obsticles", "Charachter", "Mooving", "Ressurect" and "begining". Some locals have meaningless names like `percentageThingy`, `widthGoalThing`, `sss` and `x`. Loops use hard-coded counts instead of the sizes of the arrays they walk. There are redundant casts, `== false` comparisons and throwaway temporaries. I'd like this tidied so names are spelled correctly and say what they mean. Game behaviour must not change at all: movement, charges, kill records, pooling and session reset should work exactly as they do now.

Right now GameLogic mixes correctly spelled names with typos. Examples are `SessionKillArmoredWithPhisicalOnly`, `SessionCurrentMonsterOnlyPhisical`, `ObsticlesTillBossSpawn`, `maxCharachterOnLine`, `TotalTimeMooving`, `isRessurecting` with its coroutine `Ressurect`, and `beginingPos` in the reward-screen touch handling. Searching for "Physical" misses the physical-only kill tracking, even though NewObstacle sets that flag to true and EnemyDead reads it. The hero-positioning code computes a health-based factor and an x goal under the names `percentageThingy` and `widthGoalThing`. The comments above them explain the math, but the names do not. I want the names to match what they are: `healthFactor`, `heroGoalX`, and the corrected spellings.

The fields I rename in GameLogic are private, so their uses should all be inside this class. Obstacle's `UsedPhisical` is different because it is public. Renaming it to `UsedPhysical` means every reference in other files has to be updated in the same pass. I still need to grep for those references. I leave `SessionData.TimesUsedRessurection` for a separate look because it lives outside this class and may be tied to stored session data. The `#region casing skills` label becomes "casting skills".

Several calls cast the result of `Instantiate` to GameObject. These are `(GameObject)Instantiate` for ChainLabel, DinoLevels and AvailableObstacles, and `as GameObject` for HealParticleSystem in BuffObjectGenerator. Obstacle's getter also does `GetComponent<SkeletonAnimation>() as SkeletonAnimation`. The generic overloads already return the argument's type, so these casts only add noise. This holds only if those source fields are declared as GameObject, so I need to confirm their declarations; if any is typed as a plain Object, removing the cast would not compile. The `(int)tiles[n] - 2` casts go too. Subtracting an int from a narrower integer already gives an int, so the charge value stays the same. I should check what element type `tiles` has. The `.name.ToString()` calls on sprite names are redundant for the same reason. I also inline single-use temporaries: `sss` in the tar branch, `val` in the shield gain and spacing getter. I change `DinoCanGo == false`, `DinoCanReturn == false` and `StaticData.DinoUnlocked == false` to plain negation. The lambda parameter `b` becomes `purchased`, and the dequeued `x` becomes `pickup`.

The hard-coded loop bounds need real care, because that is the one place where behaviour could differ. InitPools loops to 5, and the session reset loops to 7 over SessionTiles. I'd rather bound them by `PoolLabels.Length` and `SessionTiles.Length`, so the loops can't drift from the allocations. That gives the same result only if the arrays are allocated with exactly 5 and 7 elements. If PoolLabels were larger, the new loop would instantiate more labels than before. If it were smaller, the old loop would already throw. I need to check both allocations before relying on this.

I am deliberately not restructuring anything else here, such as the long dino speed expression or the shield cap logic. Mixing renames with logic changes would make a behaviour regression hard to spot in review. The BuffObjectGenerator comment that mentions `x` surviving Destroy for the rest of the frame has to be reworded to talk about the pickup, so it still describes the code.

Since nothing should change at runtime, the checks are about equivalence. After a session reset, every SessionTiles entry should be zero and every PoolLabels slot should hold a label parented under LabelPoolParent at unit scale. Killing a ranged or armored monster using only physical hits should still set the physical-only records, and a non-physical hit should still clear the per-monster flag so they are not set. The hero's goal x for a given HP and camera width should match the old formula. Revive should still block walking until the animation ends. Shield and attack charges should still be tile count minus two. The project should compile cleanly, with no leftover references to `UsedPhisical`.